In the visual (drag-and-drop) script editor, undoing a block from the undo history window does not reach the editor. After the undo, switching back to the editor still shows the undone block, and saving can write GML that still contains it. The editor should show the blocks as they were before the undone action, and the saved GML should match.

In the gadget's update path, when a change arrives while the editor does not have focus, the handler just returns. An undo triggered from the undo history window happens exactly then, because that window holds focus. The notification is dropped, and nothing later rebuilds the workspace when focus comes back. The editor keeps its stale blocks, and the save serialises them. Ignoring updates while unfocused probably exists to avoid rebuilding on every background change, so I don't want to rebuild eagerly. Instead, I set HasPendingUpdate = true before returning and let the editor apply the deferred refresh once it regains focus or the mouse enters it. I still need to check where HasPendingUpdate is read, and add that handling if it isn't there. Several changes while unfocused should collapse into one refresh.

The test builds on the existing two-block script. It adds a second Return by double-clicking Common and undoes it from the undo history window. It then clicks and points into DnDWorkspace and closes the project with a save. It pins down three things: the Assign Variable entry is still there, exactly one Return remains in the last window dump, and the saved scr_blocks.gml reads "hp = 100; return 0;".